A 3D SimpleMesher created in fixed-count mode, as SceneViewerHost creates one, does not survive a project save and reopen. When read back, its fallback curve mesher step equals the count rather than the original small step, so curves mesh wrongly after reloading. Saving and reopening should restore both MeshStep and the fallback step exactly.

The 3D SimpleMesher serializer writes only MeshStep and MeshingMethod. On load, CreateObject passes MeshStep both as the step and as the fallback step. For a mesher built with FixedCount(25, 0.1), MeshStep holds the count of 25. The reloaded object therefore gets a fallback step of 25 where it should be 0.1. The existing comment in CreateObject even says so. The fix is to write _fallbackCurveMesher.Step as its own value. When reading, that value is used if present, and MeshStep is used otherwise, so older saved data keeps loading exactly as it does now. A missing MeshStep still defaults to 0.

The 2D mesher already has a round-trip test that checks the fallback step. I am adding the same test for the D3 type: save and reopen a project holding FixedCount(25, 0.1), read the private _fallbackCurveMesher through reflection, and assert that its Step is 0.1 and that MeshStep is 25.